When a party has more than one venue, the printed venue document shows only one of them. Every venue after the first overwrites the same twelve label-and-value rows, so only the last venue is left in the table. Printouts of multi-venue parties therefore miss venue names, lessor contacts, rental dates and times, and costs. The venue printout should list every venue of the party, each as its own full block of labelled fields, one after another and in recordset order. A party with a single venue should print exactly as it does today.

WriteLocation builds its Word table with a fixed twelve rows and two columns. It then walks rsPartyLocation until EOF. Inside the loop it sets intLine to literal values, 1 through 12, and before each value it writes a label from the current row of rsLanguage2. Because intLine starts again at 1 for every record, each venue writes into rows 1 to 12. The table ends up holding only the last venue, and the earlier ones are lost without any error. The summary comment says the same thing from the other side: with no venues, the table is still added with twelve empty rows.

The cause is two things together: a table sized for one record, and a row counter tied to absolute positions. Both have to change. I make the table 12 times rsPartyLocation.RecordCount rows. I set intLine to 0 once, before the loop, and increment it before each pair. The first venue then fills rows 1 to 12, the second rows 13 to 24, and so on. This follows the pattern the new WriteAV uses, with intLine at 0 and intLine = intLine + 1 per row. It also keeps the existing comment that ties the twelve to the twelve pairs written: adding a field still means raising that one count.

I could instead add rows on demand with the table's Rows.Add, or build a separate table for each venue. Sizing the table up front fits how the other Word routines in this form work. It also keeps a single borderless table, so the layout looks the same as before. Relative increments, rather than computed offsets such as (venue − 1) × 12 + n, keep each block easy to reorder or extend. No spacer row goes between venues. That keeps the sizing formula exact, and the repeated labels already mark where each venue begins.

Everything now depends on RecordCount. In WriteAV, RecordCount is preceded by MoveLast and MoveFirst, which suggests the recordset type here may not report a full count until it has been traversed. I need to look at how rsPartyLocation is opened and positioned before WriteLocation runs. If the count comes back low, Cell() past the end of the table would fail, and a venue would be dropped or half written. Without the loop body's MoveNext in front of me I am assuming it is there, since the old code already reached EOF. The zero-venue case also changes: the table would be requested with zero rows rather than twelve. So the sentence in the summary about twelve empty rows no longer holds and I drop it. How Tables.Add behaves with zero rows, and whether the caller skips this routine when there are no venues, still needs checking.

The per-field handling stays as it is. Appending "" still turns a Null into an empty string. Cells for dates and times are still filled only when IsDate passes, and LocationCost is still formatted with "###,##0.00". Only the row addressing and the table size move. Other routines in this form probably have the same kind of miscount, as the food table's row total did. I leave those to their own changes rather than touching them here.

A test should cover a party with two or three venues. It should check that the table has 12 rows per venue, that row 1 and row 13 both carry the Label94 text, and that row 13's value is the second venue's LocationName. It should also check that no venue's values overwrite another's. A single-venue party should produce the same twelve rows as today. A venue with Null dates should leave only those value cells empty, with its labels still present.